The navigation endpoints in this controller take a company context from ZenraLin.GetCompanyContext and never hand it back, so every call leaks a pooled context. Also, when no stock batch matches the two keys (StockReference and BatchNumber), the batch navigation throws on the missing parent instead of returning a result. Contexts should be returned once each response finishes, and a missing parent should give a null result rather than an exception.

Both actions here get __context through ZenraLin.GetCompanyContext and return 404 when it is null. After that they run the permission check and build the response, but nothing ever passes the context to ZenraLin.ReturnCompanyContext, so this controller never gives it back. The list action probably registers the return already, and the sibling controllers need the same fix. I register the return with Response.OnCompleted right after the null check. It cannot go earlier, because there is nothing to return when the lookup fails. Putting it before the authorization check means the 401 early return also releases the context. A try/finally around the body would hand the context back before the lazily serialized result is written, so the return has to wait until the response completes.

The second action loads StockBatchNumbers with Include("StockTrackingOfItems"), matches in memory on the string forms of both keys, and reads .StockTrackingOfItems straight off FirstOrDefault. A miss therefore throws a NullReferenceException. I switch that read to the null-conditional, so a miss returns Ok(null), as the other controllers now do. A test should check that an unmatched key pair gives a null body without throwing, that a matched pair still returns its tracking rows, and that the context is returned after both the 401 and the success responses.